Activity detection treats the scanner display backwards. Idle screens such as "> SCANNING", "> SEARCHING", an empty ID, or a bank or range name are not counted as idle, while a real channel such as "Ontario PD" is. Lines starting with "List  " must count as idle. The display filter should answer "is this poll idle?" so that activity timing and logging reflect real traffic. Separately, the certificate code for the HTTPS tab works on Main.fMain and needs the main form to be reachable there.

Today ActivityDetFilter_A returns True when the line starts with none of the idle prefixes ("> SCANNING", "> SEARCHING", "> ID SCANNING", "> ID SEARCHING", "MOT ID:------", "ACT ID:", "Bank  ", "Range "), or when it starts with "List  ". Its summary calls True "the line is kept". So "Bank  3" gives False and "Ontario PD" gives True. That is the reverse of what an idle test should give. "List  " is already True, and it should stay True because a list name shows no channel either.

I want the smallest fix that makes True mean idle. I will wrap the big AndAlso group in Not and leave the OrElse "List  " check outside it. VB applies Not only to the parenthesised group, so the result is: True when the line starts with any idle prefix, or starts with "List  ". Rewriting the chain as OrElse tests of = 1 would mean the same, but it is a larger edit and easier to get wrong. InStr is 1-based and Option Compare Text keeps the tests case-insensitive. That does not change. The summary must now say that True means the poll counts as idle, with "Bank  3" and "List  2" True and "Ontario PD" False. I still need to check every caller of ActivityDetFilter_A and confirm it reads the result as idle, not as kept.

Separately, FrmMain's constructor sets Main.dmMain but not Main.fMain. The Certificates code works on Main.fMain, so I will assign Me there too. A test should pin the filter: True for each idle prefix in mixed case and for "List  2", False for a channel name. A test should also check that a new FrmMain becomes Main.fMain.